The cave rush job test says it sweeps the passed floors with a sweep key bought for 20 gold, but nothing checks that the purchase actually lands. The test should confirm that buying the key from the offer that opens over the cave really leaves one key on the cave screen. That way a broken purchase or a panel that closes too early cannot pass unnoticed.

Right now CaveRushJobTest walks the whole cave rush flow and asserts on the HudTips messages and on the 30 gold reset cost read from HudCaveRushSelect. The sweep key only comes up in the header comment, which says it is bought for 20 gold. No assertion looks at the screen after the buy. So if the buy step does nothing, or if the offer panel closes and the counter never updates, the test still passes as long as the run goes on.

I'll add one assertion. It uses BagJobTest.ScreenAfter on the output at the step "send HudRoot/AllHuds/ShowHudRoot/HudFastBuyPanel Invoke_Buy" and reads the m_MopCoinLbl label, which should be "1". This uses the screen snapshot pattern the test already uses for CostNumLbl. I check the visible label and not the saved UserInfo, because it shows both that the key was granted and that the screen still shows the key right after the buy. That is the behaviour I want to pin. The header comment also needs a short note that the key comes from the offer opening over the cave. The user and CaveRushInfo checks of the saved prefs that follow stay as they are.